The serial-input test for the threshold warning is flaky. After it switches the unit selector and sends the second pair of readings, it waits only for the spoken warning and then looks up the "2.500" row right away. If the warning arrives before the grid row, the lookup fails even though the form is working correctly. The test should wait for each thing it checks, so it passes and fails only on real behaviour. Waiting for a recorded row should also be done in one way across the file.

Right now the test handles its two grid checks differently. For the first batch it calls Ui.WaitFor until some row's first cell reads "100", then fetches that row with First. For the second batch, after setting ComboBox11.SelectedIndex to 1 and sending AN0512 and AN1600, it waits on said.Count > 0 and then calls First for a row whose first cell is "2.500", with no wait for that row. That only works if the row is always added before the speech call. I don't think the test should rely on that order. The speech and the grid update probably happen on the same tick, but I haven't checked that. If the order changes, or the grid refresh falls behind, First throws and the test fails for a reason that has nothing to do with the form.

I'll move the wait-then-find pair into a small static helper, Row(form, first). It waits until a row with that first cell exists and then returns it. Both checks use it, so neither one can skip the wait. I'm keeping the First lookup inside the helper instead of returning from inside the wait predicate, because it keeps the helper simple and the extra scan costs nothing here.

With the row wait in place, I'll put the "2.930" check on the second cell ahead of the wait on said, and keep the check that said[0] is "Channel 2 Threshold Overcrossed". The expected values stay the same: the eight raw readings in the first row, eight entries in yValues, no speech for the first batch, and the scaled row with the warning for the second.